The splash-screen test for a missing app server assumes that nothing is listening at the server address in the app's settings file, 127.0.0.1:8080. If anything on the machine answers there, the test stops proving the N001 path. The test also builds and launches the app with its own start-up and polling code instead of the shared start path the other tests use. It should control for itself that no server answers, and still check the N001 dialog and that the app is not marked initialized.

Today the test builds the app by hand. It makes the Java object through JniHost, wraps it in a NorsaRaApplication peer with DoNotTransfer and calls OnCreate. Then it resets AndroidHost, launches SplashActivity and polls: up to 200 rounds of 50 ms, stopping once a dialog appears or the current activity changes. Afterwards it checks that the splash is still on top, that the dialog shows N001's message and that AppState is not initialized. The "no server" condition comes only from the fixed address in AppProperties.json being unused. That is an outside fact the test does not control, and this launch-and-wait code probably repeats what the start tests already do.

I plan to drive the launch through the Run helper in StartTests. As I understand it, the helper points the app at a port of the test's own through a settings overlay and starts a server there. It takes a callback on that server, so I can dispose the server right away. The port then belongs to this test and nothing listens on it, which is exactly the missing-server case without depending on 8080. The Run object is disposable, so I wrap it in a using.

Because the helper handles the launch and the wait, the test can become synchronous and lose its Android.Runtime and Java.Interop usings. I still need to confirm that Run waits until the splash screen settles, because otherwise the assertions race the start-up. The test no longer holds the launched activity, so it checks that the current activity is a SplashActivity instead of a specific instance. The N001 message and the uninitialized AppState stay pinned as before.